The width/height aspect-ratio arithmetic in the puzzle size settings wraps the integer side in an explicit conversion to double at every site before dividing or multiplying by the aspect ratio. This clutters code that users of the "keep aspect ratio" option depend on. I want these expressions simplified to plain arithmetic, with identical results: the same truncated values and the same clamping to 2592 by 1944.

The same pattern appears in several places: the clamp block that limits width to 2592 and height to 1944, the width and height text-box handlers, and the branch that runs when the aspect-ratio checkbox turns on. Each one computes the dependent side as (int)((double)iWidth / _iAspectRatio) or (int)((double)iHeight * _iAspectRatio). The existing comment says the cast truncates, for example 1000 / 1.618 = 618.04 giving 618. That implies _iAspectRatio holds a fractional value, so it should be a double despite the "i" prefix. In that case the int operand already widens to double in the division or multiplication, and the inner cast does nothing. I'll confirm the field's declared type first. If it were an int, dropping the cast would turn these into integer division and multiplication and change the results.

I'll keep the outer (int) casts, because they do the truncation the comment describes and the result goes into an int. Rounding instead would change behaviour, and that isn't the goal here. I'll apply the change the same way at all five sites so the code stays consistent. Tests should check that a width of 1000 with a ratio of 1.618 still yields a height of 618, that the height-driven path produces the same truncated width as before, and that values above 2592 or 1944 still clamp and then rescale the other side.